When the game boots, the music source and the game manager are kept alive across scene loads as two unrelated objects, each made persistent in a different place. They should survive loads together, as one object with the music source beneath the manager, so their lifetimes always match.

Right now Boot creates a root "MusicSource" with an AudioSource and calls DontDestroyOnLoad on it directly. It then builds "GameManager" with a NetworkView, an AudioSource and a GlobalManager, and GlobalManager.Awake calls DontDestroyOnLoad on its own gameObject. So one persistent object is marked in the scene builder and the other inside a component. That lets them drift apart: the music object can outlive or duplicate the manager if one path runs and the other does not. I will instead create MusicSource as a child of gm through Obj's parent argument. DontDestroyOnLoad only acts on root objects, so the child's own call has to go.

I will also drop the call from GlobalManager.Awake, so persistence is decided in one place for the whole hierarchy. I still need to confirm that gm itself is marked DontDestroyOnLoad somewhere, probably later in Boot. Otherwise both objects vanish on the first scene load. I also need to check any code that looks up MusicSource by name or expects it at the root, since it now sits under GameManager. A test should load a second scene and check three things: exactly one GameManager exists, MusicSource is its child, and the music keeps playing.